The fan monitor still uses the old per-module names for the checkpoint identifiers, checkpoint results, log source and message type. The rest of the system services is moving to one shared set of names: power management, save/recall and the logging sources. With the old names gone, the fan monitor drifts out of step and probably stops building. Bring it onto the shared names without changing behaviour. The 40 and 60 degree thresholds, the fan speed chosen on each crossing and the debug log text should all stay as they are.

When a temperature monitor is assigned, the fan monitor's setter unhooks the old monitor, removes its two checkpoints, hooks the new one and adds two checkpoints at 40f and 60f. Both are registered with the rising-crossing result. The handler switches on the checkpoint ID and then on whether the crossing went up or down. At the lower checkpoint, up sets MediumSpeed and down sets ShutoffSpeed. At the upper checkpoint, up sets MaxSpeed and down drops back to MediumSpeed. Each branch writes a debug line tagged with a fan-monitor-specific source and a "Debugging" message type.

The problem is naming, not logic. The shared enums are being consolidated. Power management now uses TempWarning and ShutDown in place of CheckPoint1 and CheckPoint2, and RiseAbove in place of GO_UP. Save/recall now logs under SourceEnum.SysService in place of its own per-module sources. The fan monitor's FanLower/FanHigher, Up/Down/CrossingUp, SourceEnum.FanMonitor_01 and MessageTypeEnum.Debugging belong to the same old scheme. So I will move it to FanLowTrigger/FanHighTrigger, RiseAbove/FallBelow, SysService and Debug.

I am keeping this a straight rename. I could also rework how the checkpoints are registered, since they are added as rising-only while the handler also acts on falling crossings. That is a behavioural question and it needs its own look. Mixing it into a rename would make the consolidation harder to check. I will update the comment above the registration so it names the new members accurately. The null case is the same: the setter throws on null after the old monitor has already been detached. The comment says so, and this rename leaves it alone. Thresholds, speeds and message strings stay exactly as they are.

The main edge case is the swap path. The checkpoints removed from the old monitor must use the same identifiers as the ones added. Otherwise replacing the monitor would leave stale checkpoints behind on the old monitor. I will rename both the add and remove calls together. The handler ignores any other result value, and that should stay true. If the enums are ever stored or compared by number, the new members would need the same numeric meaning. I believe they are only used in memory, but I will check where CheckPointResult is defined.

Other files change in step. Power management gets the same checkpoint and result renames, and it drops its using of the old DataTypes namespace. The save/recall classes move their log source to SysService, switch ViewObject to ISystemView, and use the renamed SaveRecallMessage values. I still need to look through the whole project for any remaining use of FanMonitor_01, Debugging, or the old Up/Down/CrossingUp members. I also need to check that the temperature monitor reports its crossings with RiseAbove/FallBelow, so the handler's switch still matches.

A test should raise a crossing event with FanLowTrigger and RiseAbove and expect MediumSpeed. FanLowTrigger with FallBelow should give ShutoffSpeed. FanHighTrigger with RiseAbove should give MaxSpeed, and FanHighTrigger with FallBelow should give MediumSpeed. It should also confirm that assigning a second monitor removes both checkpoints from the first and adds them at 40 and 60 on the second. If logging can be observed, it should check that the entries carry the SysService source and the Debug type.